When a log book category is asked for at the top of a 6x4 or 5x3 log book entry, it does not get a line of its own. The header text and logo stay where they are, so the category either lands on top of the aircraft line or does not show at all. The same happens with the "Loose Leaf Logbook Entry" line when the location has log book categories turned on. The category should print on its own line above the header, and the header should move down to make room, on the dot-matrix, laser and Zebra versions alike.

When CategoryAtTop is set, or the location's ShowLogBookCategories__Austrailia option is on, each log book report takes the same branch. It computes a shift (offset, nudge or pushSouth, depending on the report), adds it to the Top of txtTopLeft, txtTopRight and the logo, and then puts a "looseleaf" text box at Top 0 in both ReportHeader and PageHeader. The shift is hard-coded to 0, and the box's height is the shift minus 4. Nothing moves down, and the category box gets a height of -4. That is the bug: the category has no space, so it overlaps the first header line or vanishes.

The box uses txtStatus's Left, Width and Font, so txtStatus.Height is the natural size for both the shift and the box. I will set the shift to txtStatus.Height and make the box exactly that tall. The variable becomes a float, and the (float) cast in one report can go. I could pick a fixed number of points, but it would drift from the font the box actually uses. Keeping the "minus 4" would leave the box shorter than a text line, so I am dropping it.

The three reports I am editing share this block almost line for line. The test also runs FiveByThree, SixByFour, SixByFour_Laser, SixByFour_Zebra and SixByFour_ZebraGK420t, so any of those that still carries the zero shift needs the same fix. Both the ReportHeader and PageHeader copies get the new height, so pages after the first should behave the same way. When the category is empty and only the location option is on, "Loose Leaf Logbook Entry" takes the same path and gets the same room. I still need to check whether the header sections are tall enough to hold controls pushed down by txtStatus.Height.

The test runs each report for an entry with "Engine Logbook" as the category and exports it to PDF. It reads the baseline of each text run from the Td/Tj operators and keeps only the first occurrence of each string, because the page header repeats. It then asserts that "Engine Logbook" sits at least 9 points above "N42AB  Cessna 172N", which is a full 8 pt line or more.